The printer service class now has its own member called CommonProperties, which holds the service and device descriptions that Thermal1st sets in its constructor. That breaks every place in the shared printer service code that meant our constants class com.privato.upos.CommonProperties: the station codes, rotation modes, map mode, power state, binary conversion types, the CODE128 symbology and the UPOS version lookup. These references must reach our constants class again, so the code builds and behaves exactly as before: same station mapping, same parameter checks, same barcode handling.

In this part of CommonPrinterService, the unqualified name CommonProperties is used for two jobs. One is constants: PTR_BCS_CODE128, the BINARYCONVERSION_* values, PTR_PS_UNKNOWN, PTR_S_RECEIPT/JOURNAL/SLIP, PTR_RP_RIGHT90/LEFT90 and PTR_MM_DOTS. The other is the static GetUposVersion. All of them are meant to come from com.privato.upos.CommonProperties. Until now the name resolved to that class through the enclosing namespace com.privato.upos, because the class sits in com.privato.upos.pntr.

The class has become a partial class, and its subclasses write CommonProperties.ServiceObjectDescription, DeviceDescription and DeviceName. Thermal1st's constructor does this. So inside the class, CommonProperties probably now names an inherited member from the Point of Service base class. Member lookup wins over the enclosing namespace, so the constant and static method references either do not resolve or point at the wrong thing.

I can see three ways out. The first is to rename the inherited member, which I can't do because it belongs to the base. The second is to switch these references to BasePOSKeywords, which already has PTR_RP_RIGHT90 and PTR_RP_LEFT90. I won't do that, because its station values are station indexes, with PTR_S_RECEIPT at 0, PTR_S_SLIP at 1 and PTR_S_JOURNAL at 2. The switch that turns iStation into BasePrinterInitialization.REC/JRN/SLP expects the station codes the caller passes in, so swapping them in would quietly break the mapping. The third is a using alias, which would also work, but it puts an extra name at file scope that readers have to trace. Writing the full com.privato.upos.CommonProperties at each use is explicit, keeps the change inside this file, and leaves the values unchanged. I'll do that.

The case labels in the station switch must stay compile-time constants. Fully qualifying a const field keeps them constants, so the switch is fine. GetUposVersion is static, so qualifying it doesn't change the call. The comparison against the literal "false" in the enable path and the version read in DisableDevice behave as before. The iSymbology check still accepts 123 next to PTR_BCS_CODE128 for the CODE128 prefix. SetBinaryConversionType still throws PosControlException with ErrorCode.Illegal and 1004 for any value outside the three conversion types. The rotate-mode swap of iMaxPageHeight and iLineWidth shows up in two barcode paths, and both need the same qualification.

Other partial files of CommonPrinterService, and the printer subclasses, probably use the unqualified CommonProperties for constants as well. I still need to search every file where the class or a derived class is in scope, and qualify any constant or static use while leaving the description-setting uses alone. I shouldn't assume this file is the only one affected.

For tests, the build passing is the main signal. Beyond that, a test should check that the station mapping still gives REC, JRN and SLP for the receipt, journal and slip codes. It should check that SetBinaryConversionType accepts NONE, NIBBLE and DECIMAL and rejects anything else with the 1004 extended code. It should check that DisableDevice leaves the power state at PTR_PS_UNKNOWN. And it should check that a rotated barcode on right 90 or left 90 still swaps the height and width limits, so the values match before and after.